Scripted communications break in three ways. Reloading a script can leave its communication list empty. A "say again" request before any ATC line has been spoken crashes on a null communication. A player auto-response that comes next in a script is not entered through its own speaking state. All three need fixing so scripts play reliably.

When a script loads, the code calls baseCommunications.Clear() and then assigns script.communications to it. If baseCommunications already points at that same script's list, for example on a second load or restart, the Clear() empties the script's own data before it is reused. Assigning the reference alone is enough, so I will drop the Clear(). I still need to check whether anything relied on the old list being emptied.

In the say-again path, comm becomes lastAtcComm, which is probably null before any ATC line has played, so setting comm.isRepeat throws. Falling back to thisComm with ?? keeps the replay behaviour when a last ATC line exists.

In the state selection, only EvaluatorCommunication and AtcCommunication get explicit branches. I will add a PlayerAutoCommunication branch that builds a PlayerAutoRespondSpeakState. It passes null as the current communication, so I have to confirm that state tolerates null. Tests should cover a reload that keeps the list, a say-again with no prior ATC line, and a script that moves into a player auto line.